If you leave a screen while its camera move is still running, for example by pressing Back after the side buttons have come back but before a longer move ends, ApplicationController.onMoveLock stays true and item handlers stay blocked. Leaving a screen mid-move should always release the lock.

MoveCameraProc sets ApplicationController.onMoveLock to true, and only the sequence's completion, MoveEndProc, clears it. OnDestroy kills m_MySequence while m_OnMove is set, which keeps the callback from running on a destroyed screen. The side effect is that the lock is never cleared. Buttons reappear after a fixed 0.8 s no matter what m_MoveCameraTime is, so with a 1.5 s move the user can press Back while the move is still running. The sequence is then killed and the lock stays on for good. Letting the kill run its completion callback would call MoveEndProc on a dying object, and that is exactly what the comment warns against.

The fix I'm going with is to clear onMoveLock in OnDestroy, inside the same m_OnMove branch that kills the sequence. The lock is only left hanging in that case. If the move has already finished, MoveEndProc probably cleared it already. I'll update both comments to match. The test should set view 105's move time to 1.5, press Right, wait 0.9, press Back, wait briefly, and assert that onMoveLock is false.